The guest-to-member join screen still uses the old BravoMex account-service naming. It asks for a "BravoMex" email and chooses between direct conversion and the login check based on the BravoMex flag. The account service is now called CircleDom. The screen should show the CircleDom email prompt and branch on the CircleDom setting, so players see the right service and take the right path.

Right now the join handler in guest2join_join plays the touch sound and then checks gi.IsBravoMex(). If it is false, it sends "JoinCheckMove" and skips the account-service login check. Otherwise it sends "CircleLoginCheck". The dialog label draws gi.GetText(gi.TXT_INPUT_BRAVOMEX_EMAIL). The message name already says Circle, so only the flag, the text key and the comment above the branch still carry the old name. I am keeping the branch structure and only pointing it at gi.IsCircleDom() and gi.TXT_INPUT_CIRCLEDOM_EMAIL, and I am updating the comment to match.

This only compiles if game_info provides both of those names. Those live in other files, so I need to check that they exist there and that the text table has an entry under the new key. Otherwise the label comes up blank or wrong. I should also search for other callers of IsBravoMex or the old key before retiring them. A test should confirm two things: with the CircleDom flag off the screen goes straight to JoinCheckMove, and with it on it goes to CircleLoginCheck. The prompt should show the CircleDom email text.